Importing form data from Excel goes wrong in two ways. The unit-key lookup builds its key set but always hands back nothing, so rows cannot be matched to their unit and period. Failures while committing table changes are also swallowed silently. Imports should match rows correctly, and commit failures should be flagged and appear in the operation log.

The method that builds unit keys creates a NameValueSet, stores the unit key under field.Code, and adds the period under "时期" when periodKeyData is not empty. Then it returns null, so all that work is thrown away and every caller gets no key. The fix is to return unitKeys. Callers probably already check for null, so I should look at how they handle a real value now.

In both commit paths, the one calling table.CommitChanges(true,true) and the one calling table.CommitChanges(true), the catch block is empty. A failed save therefore looks like a success. I'll catch the exception, set HasError, and add an OpLog with LogType.Error and ee.Message to _opLogs. That matches the file's existing logging region. Rethrowing instead would abort the whole import and lose the other log entries. A test should check that a commit failure sets HasError and logs the message, and that the keys come back with the period included only when it is present.